The comments in the error and note reporting code name counters that do not exist. They say printed error lines raise "Extent" and that notes raise "Dirty". The code actually increments ErrorCount and NoteCount. These comments should name the real counters so readers are not misled. Two long comment lines should also be rewrapped to match the width used elsewhere.

The error-reporting method prints a formatted line. It picks the longer format when position is 0 or more, and then calls EngineState.SetErrorCount with GetErrorCount() + 1. The note method prints and increments EngineState.NoteCount. The comments still describe these effects with the names "Extent" and "Dirty". Someone grepping for those names finds nothing, and someone reading the comment could think some other field is involved. I'll change the comments to say ErrorCount and NoteCount, which keeps the meaning: errors count lines printed since the last Reset, and notes count separately. I'm not renaming the fields, because the code names are already the clear ones and only the prose is wrong.

While I'm here, I'll rewrap the comment about position and the tops of IncludeFiles and IncludeLines to the same line width as the surrounding comments. This is purely textual. Nothing about behaviour, the format choice or the counting changes, so there is nothing new for a test to pin down beyond the build still compiling.